Two level-loading and action-matching problems need pinning down by tests. On a device whose culture writes a comma for the decimal point, numbers in level data such as a tile's probability="0.2" or a waypoint's burrowTime="0.5" are misread or rejected, so levels come out different or fail to load. Separately, comparing two actions by direction is lopsided: LEFT matches UP, and NONE matches LEFT while LEFT does not match NONE. The wanted behaviour is that level numbers read the same on every device, and that only UP and NONE stand for each other, in either order.

Today ConversionHelper.ToSingleSafe turns its argument into text and calls Single.Parse, both under the current culture. Level files always write a dot, so under a culture like de-DE the dot is not the decimal point and the value is misread or throws. I want both the ToString and the Parse to use the invariant culture, since the data format is fixed, not the user's. The gate's openTime goes through Convert.ToSingle, which has the same culture dependence, so I route it through ToSingleSafe rather than patch it separately. Tile probabilities and ActorWayPoint's burrowTime probably pass through this helper too, though each reader still needs a look.

ActorAction's DegenerateDirectionCompare currently returns true when this direction is NONE, when this is UP and the other is NONE, or whenever the other is UP. That makes LEFT equal to UP and NONE equal to LEFT, but not LEFT equal to NONE, so Equals is not symmetric. I want it true only when both sides are in the set {UP, NONE}; any other direction then falls through to comparing itself. Because UP and NONE stay equal, their hash codes must agree too, which I should confirm in GetHashCode.

One test switches CurrentCulture to de-DE and restores the saved culture in a finally block so other tests are not affected. Inside it, it loads a level set with one "w" tile at probability 0.2 and one with none, expecting 0.2 and 0.8, and builds a burrowing waypoint expecting a burrow time of 0.5. The second test checks that UP and NONE are equal both ways with matching hash codes, and that LEFT equals neither UP nor NONE in either order.